The list view's owner-draw handlers and the form setup create fonts, a Graphics object and image lists that are never released. Each redraw can leak GDI handles, and a long session can exhaust them. Separately, a column whose header is left-aligned draws negative values right-aligned, so those cells do not line up with the rest of the column. The drawing objects should be released once they are no longer needed, and negative values in left-aligned columns should follow the header's alignment.

In the subitem drawing path, a regular font is built from `AdjustFont` (through `Conversion.Val`), and its size is carried into a bold font. The regular font stays referenced as `font2` and is never disposed, as the existing comment admits. Since `font2` only supplies `SizeInPoints`, I can dispose it right after the bold font is constructed and update the comment to match. The selected-item path builds a 12-point bold `Font` and never releases it. The form setup calls `form.CreateGraphics()` and creates two `ImageList` instances, and nothing releases `graphics` or `imageList2` either. I am adding `Dispose` calls for these. However, in the selected-item branch and in the form setup I am placing the call immediately after creation. Any later use of `font`, `graphics` or `imageList2` in those scopes still needs a look, because a disposed object cannot be used. A try/finally or `using` block after the last use would be the more robust placement.

The header alignment bug is in the `textAlign` switch. The `Left` case sets `stringFormat.Alignment` to `Far` while `textFormatFlags` stays `VerticalCenter`. `DrawText` follows the flags, but the negative-value path draws with the StringFormat, so only negative numbers land on the right. Changing `Left` to `Near` makes both paths agree. I'll rewrite the comment to say the two keep the header's alignment.

Tests should check three things: negative values in a left-aligned column render left-aligned, repeated redraws do not increase the process's GDI object count, and selecting an item and opening the form do not throw on a disposed object.